The widget-specific properties editor no longer builds. Several shared types it depends on have been renamed to descriptive names elsewhere in the codebase: the grid layout base class, its size enum, the widget-filtering extension helpers, and the 2D size, rectangle and bounding-box geometry types. This editor and its nested picker sections still refer to the old names. Every part of the editor should compile against the current names. The checkboxes, combo rows, icon pickers and shape previews should behave exactly as they do now, with no change in layout or in which widgets get edited.

Today XgcC derives from WUWq.fUWM and builds its small layout panels with the same type. ygVm creates a row with two VUWy columns, one PUWI row and spacing 4.0. jgVW creates a panel with one VUWy column, one VUWy row and spacing 5.0. The column and row sizes are iU02.OU0J values. When a checkbox toggles, the handler for most properties narrows this.Widgets to the relevant ids through eIpl.GIpK.IIzi or eIpl.GIpK.DIzb before it calls Ocmk.Hcma or kgVi. The icon pickers JV1P and OVUI take an lMNp.XMN2 size of 32 by 32. None of those old names resolve any more, because the shared types now live under GridDefinition, GridSize, DiagramObjectExtensions, Geometry.Size2D, Geometry.Rect, BBox-style BAW8.BoundingBox and ANVB.ImageRepeatOptions.

I will do this as a pure rename at each reference. The alternative is a using alias per file that maps the old names onto the new types. That would keep the unreadable names alive and spread the mismatch further, so I am not doing it. The member calls stay as they are: bUWD, iUWR, pUWp, IIzi, DIzb, pIzf, and the enum members VUWy and PUWI. Only the containing type names change, so the behaviour should be identical.

The geometry types need care. I will write them as global::Geometry.Size2D and global::Geometry.Rect. Inside namespace YgcR, and with the many imported namespaces in the sibling files, a bare Geometry could probably bind to some nearer type or namespace with that name. The global:: qualifier removes that risk. I will not check every import list to rule it out.

XgcC is a partial class spread across several files, and each part repeats the base list. C# requires all parts to agree on the base class, so every partial declaration has to switch to WUWq.GridDefinition together. Otherwise the build fails on conflicting bases. The same goes for the nested types. OVUI's constructor takes the size type and passes it to JV1P's constructor, so both signatures and every `new` call site, such as the two in the icon-picker branch, must use Size2D consistently. Some files call the extension helpers unqualified, as GIpK.IIzi, after importing eIpl. Those become DiagramObjectExtensions.IIzi. Others fully qualify them, and I keep that style in each file. Further files that share this class probably need the same treatment, and I will search for any remaining fUWM, OU0J, GIpK, XMN2, pA5n, OAW4 or oNVi references.

Some things must not change. The enum-cast ordering in DPScrollBars, where the combo index maps straight to the scroll bar enum, is unaffected. So are the custom-shape value 300, the 16 by 16 stock glyph, the 15 by 15 widget paths and the 32 by 32 hi-DPI canvas. Only the size and rectangle type names move; the numbers do not.

The main check is that the whole solution compiles with no leftover references. Beyond that, a test should build the editor for a selection and pin down the visible results. Toggling Readonly, IsPercentWidth or AutoUpdate should still write the property only on the widgets of the matching type among the given ids. The ygVm row should still have two columns, one row and spacing 4.0. The icon pickers should still be created at 32 by 32.